The agenda labels screen (frmlabelsagenda) is a near line-for-line copy of the agenda states screen (frmestadosagenda). It has the same grid, editor panel, position and default checks, and save and delete flow; only the table, one check box and the wording differ. Every fix has to be made twice, and the two screens already drift apart. I want the labels screen to reuse the states screen's logic. Each screen should keep its own title, captions and messages. Several labels may have "Asignar destino" ticked, while only one state may be final.

Today frmestadosagenda works directly on ErpAgendaEstados through the typed properties (Codigo, Descripcion, Color, Defecto, Final) and the typed Query of erpAgendaEstadosCollection1. btnacepta_Click has two almost identical branches. The edit branch checks position, default and final while excluding the focused row's Id. The insert branch runs the same checks with no exclusion. Both reuse one collection and call QueryReset between checks. frmlabelsagenda repeats all of this against ErpAgendaEtiquetas. Its last check box maps to AsigDestino, and it shows its own texts.

The fix I want is for frmlabelsagenda to inherit from frmestadosagenda. The base form then works through the EntitySpaces base types, esEntityCollection and esEntity, with GetColumn and SetColumn and column names instead of typed properties. A protected collection field points at erpAgendaEstadosCollection1 by default, and the subclass points it at its own ErpAgendaEtiquetasCollection. The column behind chkfinal, whether that mark must be unique, and the delete, position and default messages also become protected fields that the subclass overrides in its constructor. The subclass overrides two virtual points: creating a fresh collection for the checks, and adding a new row. The subclass also rebinds bindingSource1 and renames label5 and colFinal. It changes colFinal's FieldName to AsigDestino. So those three designer fields need to become protected. I considered a generic base form over the entity and collection types. The designer-generated fields are concretely typed, though, and a generic base form probably does not work well with the WinForms designer. Column-name access keeps a single, ordinary base form.

Each duplicate check becomes one helper. It builds a new collection's query with an esQueryItem on a column, requires the value to equal the given one and Id to differ from the current Id, and returns whether anything loaded. A fresh collection per check removes the need for QueryReset. Merging the insert and edit branches works by using -1 as the Id for a new row, so nothing is excluded. That relies on real Ids never being -1, which is probably true for identity keys. The final-mark check runs only when uniqueness is on. So labels can have many "Asignar destino" rows while states still refuse a second final. The final-mark check's message stays the states' wording, and labels never reach it.

The helper and the field reads use ErpAgendaEstadosMetadata.ColumnNames for Id, Codigo, Descripcion, Color and Defecto even when the table is ERP_AGENDA_ETIQUETAS. That only works if both metadata classes use the same column names, so I still need to check that. AsigDestino may be null on existing label rows, so reading the mark column treats DBNull as unchecked rather than letting Convert throw. The Load handler is presumably wired in the base InitializeComponent, so it should still fire for the subclass. It orders and loads whatever collection was assigned, and the subclass constructor assigns its collection before the form loads. The subclass also sets Text, Titulo, lblTitulo and Name.

Delete now saves the assigned collection and uses the per-form confirmation text. The success text, "Se ha eliminado la retención correctamente", stays as it was for both screens.

Tests should cover several cases. On the states screen, a second final or a second default is refused. On the labels screen, two labels may hold "Asignar destino" but not two defaults. Inserting a row at an existing position is refused, while editing a row without changing its position is accepted. Saving a label writes AsigDestino and not Final. A label with a null AsigDestino opens with the box unchecked. Each screen shows its own title, caption and messages.